The receipt printing code builds its ESC/POS reset-and-cut sequence in local variables with unclear, inconsistent names, such as `g`, `esc` and `cb` here and other names in other printing routines. Anyone reading it has to work out what the string is. The names should say that these are the GS and ESC control characters and the paper-cut command, and they should match across all printing routines. Printed output must not change.

Right now this routine puts char 29 into `g` and char 27 into `esc`, then builds `cb` as ESC "@" followed by GS "V" and byte 1. In raw mode it sends `cb` as a separate job after `txt.Text`, and the dialog path never uses it. Nothing is wrong with the behaviour. The trouble is that `cb` says nothing about its purpose. The other printing routines build the same sequence under names like `strnum3`, `cosascafeteras`, `parm1` and `vPartePoco`, so each one has to be decoded separately.

I am renaming the locals to `GS`, `ESC` and `comandoCortar`. The Spanish name fits the project's existing comments, and I am using the same names in every routine that builds this sequence. I am not extracting a shared helper, because the job is limited to clearer, consistent names. The order of the two `SendStringToPrinter` calls and the bytes sent must stay exactly as they are. Every reference to `cb`, here the two assignments that build it and the raw-mode send, has to be updated, or the routine will not compile. No new test is needed beyond confirming that the raw cut string is still ESC, "@", GS, "V", 0x01.